When a customer returns a product they did take, the return form wrongly handles the returnable amount. Returns are recorded as negative quantities, so subtracting them inflates the amount left to return. Returns should be limited to what was sold minus what was already returned.

Right now the returnable quantity, num3, is computed as num minus num2. Here num is the summed sold quantity and num2 is the summed returned quantity, and an empty sum counts as 0. Returns are stored as negative numbers, though. With 5 sold and 2 returned, num2 is -2, and 5 minus -2 gives 7 instead of 3. The existing check that refuses the return when num3 is 0 or less therefore never fires for an item that has been fully returned. Over-returns slip through.

I'll add num2 instead of subtracting it, and correct the comment so it says returns are negative. The other option is to flip the sign in the query or negate num2. That seems worse, because the stored convention is probably relied on elsewhere. A test should pin down three cases: 5 sold and -2 returned leaves 3; 5 sold and -5 returned is refused; and no sales is refused.